In this fixed-assets report, each amount column's key string is typed twice: once where the data rows register values with Sum, and again where the footer's right frame reads totals with TotalSum. The footer finds its amount only by that key. If someone renames or adds a column on one side but not the other, a footer cell quietly loses its total, and nothing flags it. Each column's key should be named in one place, so that the data rows and the footer cannot drift apart, in the same way as the sibling depreciation report.

Right now every data row of tabela_dane in this report adds three hand-written Sum calls. Each takes a column key, the matching field of srodekTrwaly and a width of 16. The keys are NOWA_WARTOSC_POCZATKOWA, ZA_ROK and WARTOSC_UMORZENIA_DO_DNIA. Further down, ramka_prawa repeats the same three literals in three TotalSum calls, also at width 16. Sum registers each value under its key, and TotalSum looks the total up by that key. The two groups are linked only by the string literals matching by hand. Changing one spelling, or adding a column in one place and not the other, leaves a footer cell empty and raises no error.

I want one array, kolumny, declared just before tabela_dane is built, holding the three keys in their current order. Both the row loop and the footer loop over it. The order has to stay NOWA_WARTOSC_POCZATKOWA, ZA_ROK, WARTOSC_UMORZENIA_DO_DNIA, because the header table lists the columns in that order and the cells must still line up. The width of 16 is the same for every column, so the loop can pass it as a constant. The sibling report already declared this kind of array, but only next to its footer. I am moving it up above the data table there too, so both reports read the same way. The header captions stay as literal text, because they are display labels and not lookup keys.

One choice would be to put the keys in shared constants in PrintFunctions. But the set of columns differs from report to report: this one has three and the sibling has four, including ZA_MIESIAC. A local array keeps each report self-contained while still making the key appear once per report. Using the key both as the row's field name and as the sum key also fits how the code already works, since every call used the same string for both.

Output should not change. A test should render this report for a year with several assets and compare the page. It should check that the three footer totals equal the sums of their columns in the same order as before. It should also check the case of a year with no assets, where TotalSum is probably still called for each key with no values registered.